When starting ScreenAgent throws an exception, for example because the watchdog's working directory lacks the agent, the watchdog logs the error and immediately tries again. It keeps doing this with no pause, so it spins on the CPU and fills the log with the same error. After a failed start it should wait the same minute it already waits after a successful start, and the tests should cover this case.

Each pass of the watchdog loop looks up ScreenAgent processes by name and filters them on the current session id. If none is found, it calls Process.Start and then sleeps for 60000 ms. The catch block only logs e.Message as an error and falls through to the next pass. So when Process.Start throws, the sleep is skipped and the loop retries immediately. A missing executable therefore produces a stream of ERROR lines. The fix is to sleep the same minute inside the catch. I could move the sleep after the try/catch instead, but that would also delay the "found running, going to sleep" path, which already waits on the agent. Keeping the pause next to each outcome leaves that path as it is. While I'm in the loop I'll also dispose the Process objects it creates each pass: the current process, the started process, and the array from GetProcessesByName.

The tests currently hard-code the stubs directory as the watchdog's working directory. StartWatchdog needs a parameter so a test can point it at a directory under home that does not exist. Then the start fails, probably because the relative path cannot be resolved. The existing tests pass stubs explicitly.

The new test waits for the first " ERROR " in the log, sleeps for two seconds, and asserts that the log splits on " ERROR " into exactly two parts, which means exactly one error was logged. Two seconds is far shorter than the minute's pause, so the test stays quick. Without the fix, this window would contain many errors.